The past-bill graph code on the dashboard declares a local constant that just copies the existing animation duration under another name, and both the bar-height and amount-fade animations read that copy. This indirection adds nothing and makes readers wonder whether the two durations differ. The animations should use the shared duration directly, with timing unchanged.

While the past-bill graph bars are being set up, the code declares a local const, animationDurationMilliseconds, set to animationDuration. It then uses it as the Duration for the ViewAlphaAnimation on amountTextView, in the branch where Percentage is NaN or at most zero, and for the VerticalAnimation that grows visiblePastBillGraphBar to endingHeight. The alias never changes the value. Its only effect is a second name for the same number, which suggests a unit conversion or separate setting that does not exist.

I'll delete the local and set Duration = animationDuration in both places. Because the local is declared const and initialised from animationDuration, animationDuration must itself be a compile-time constant, so the value both animations get is identical and timing does not move. I considered renaming animationDuration to mention milliseconds instead, but other uses of it probably exist and still need a look, so I'm keeping this change local. A test, if any, only needs to confirm that both animations still get the same Duration as before.